When a narrative entry such as "HAB_MURPHY_Greeting" is viewed again, telemetry does not attribute it to its real speaker, because the speaker name has several underscore-separated parts and only a fragment is recognised. The entry should be sent under its whole speaker, such as HAB_MURPHY or HAB_MURPHY_TUTORIAL, so narrative data stays correct.

Today the speaker is cut out of the entry name with Substring(startIndex, endIndex). The indices are worked out earlier from underscore positions, and the second argument of Substring is a length, not an end position. For speakers whose names are themselves made of several parts, like HAB_MURPHY or HAB_MURPHY_TUTORIAL, the comparisons that follow probably never match, so the entry is not sent under that speaker. Rewriting the index logic for every naming pattern is tempting, but it is riskier than it looks. The speakers that are compared have known prefixes, so I match those prefixes directly and keep the existing substring path for every other name. HAB_MURPHY_TUTORIAL_ has to be checked first, because it also starts with HAB_MURPHY_.

The existing test already views HAB_MURPHY_Greeting twice with no timeline running and checks that the count is 2. I extend it to also check what the sender queues: "Tutorial_Narrative" followed by "Narrative". That pins down that the repeated entry now reaches the speaker-specific path.